The parked preview cache is meant to evict its oldest entry when it grows past its size limit. Today one eviction path drops the newest entry instead. That throws away the most recently parked preview and keeps stale ones. Eviction should always remove the oldest parked item.

New collections are appended to `_previewParkedList`, so index 0 holds the oldest entry. The trimming loop after `Add` handles this correctly: it removes and disposes `_previewParkedList[0]` while the count exceeds `MaxListSize`. The helper `RemoveOldestParked`, however, removes and disposes the item at `Count - 1`, which is the newest. Any caller of that helper therefore evicts the wrong preview, despite the method's name. I'm fixing the helper to take index 0. I'm not renaming it to match its current behaviour, because "oldest" is plainly the intent. I also want the trimming loop to call the helper instead of repeating the same three lines, so there is one eviction rule and the two paths cannot drift apart again. A short doc comment will record why index 0 is the oldest.

The helper assumes the list is not empty. The loop condition guarantees that for this caller. Other callers of `RemoveOldestParked` probably check the count first, but that still needs a look. A test should park more than `MaxListSize` collections and check that the first ones parked are disposed and gone, while the latest ones remain. It should also call any other path that invokes `RemoveOldestParked` and confirm that the earliest entry is the one evicted.